Requesting a UIAtlas through the generic asset-loading callback fails, because the bundle hands back a GameObject rather than the atlas. Separately, checking local bundles against the manifest breaks when a locally present bundle is missing from the manifest. Both cases should just work.

The generic load method calls LoadAsset with typeof(T) and passes the result straight to Convert.ChangeType before casting to T. An NGUI-style UIAtlas is a component, so it is probably stored as a prefab, and what comes back is a GameObject. ChangeType cannot turn a GameObject into a UIAtlas, so the callback never gets a usable atlas. I will keep the generic path as it is and add one special case: when T is UIAtlas and the loaded object is a GameObject, I fetch the component with GetComponent(typeof(T)) before the conversion. Making every component type take this route would be broader than needed and could change behaviour for other callers. If the prefab has no atlas component, the callback receives null, and that is acceptable.

In the local bundle check, _manifest.Bundles[name] is indexed without first testing that the key exists, so a local bundle the manifest doesn't list throws. I will guard the comparison with ContainsKey. Such a bundle then fails the up-to-date check and goes down the other branch, which still needs a look. Tests should load a UIAtlas prefab through the callback, and run the local check with a bundle that is absent from the manifest.